The context-block builder that assembles the per-turn JSON for the model is full of bare numbers: entity and label lengths, plan step counts, observation summary lengths, doc-meta caps, goal length, and similar. The same limit appears in several places, and JSON field names such as the omitted-members marker are typed out more than once. That makes the limits hard to find and tune, and easy to change in one place but not another. I want every bound and repeated field name in the builder to be named once, used consistently, and to give byte-identical output.

Today `ContextWindowBuilder.Build` and its helpers bound everything with inline literals. Known entities are snapshotted with 48. Live situation is capped at 8000 serialized characters and doc meta at 2000. Modified features are taken to 32. Observation summaries, the prior-goal summary and each cached observation are truncated to 1500, and cached observations are limited to 8. The feature tree head is cut to 28 entries. Plan steps are cut to 20, with step text, note and reopened reason each cut to 300. Configuration names are limited to 12, light-stats type counts to 24, and the goal to 16000. Entity labels, configuration names, tree entry names and nameable identifiers are all truncated to 80. Nothing ties these repeats together, so one edit could quietly make the prior-goal summary longer than the current one, or tree names shorter than entity labels.

Field names have the same weakness. "omittedBecauseTheContextBlockIsCapped" is written in the capping loop and compared again in the heaviest-member search. If those two strings ever drifted apart, the search would stop skipping the omitted list, and the list itself could be picked as heaviest and removed. "configurations" and "configurationsOmitted" are less fragile but belong with the same naming.

I'll replace each literal with a named constant and each repeated field name with a named string. Limits that mean the same thing share one name: the 1500 cap for the current summary, the prior-goal summary and each cached observation, and the 80-character label length used by doc-meta configuration names, `NameableOnly`, `BoundedTreeHead` and `DescribeKnownEntities`. Step text and step notes currently share 300. I'll still give text and note/reopened-reason separate names, because they are different kinds of content and may well be tuned apart later. Both must start at the current value.

I considered moving these into a settings object supplied at runtime. I'm not doing that. The values are fixed shaping limits for the prompt, nothing needs to override them per session, and `const` fields keep them compile-time with no new plumbing through `Build`'s signature. Pass-through use of `TextTruncation.MarkTruncatedKeepingEnds` and `CapOpaque` stays the same; only their arguments become named.

The other changes: the comments in `Build` and the plan-bounding code still quote 12, 2000, 20 and 16000. They stay correct only if the constants keep those values, so I'll check them and keep them consistent. The plan-steps arithmetic must use one constant both for the `Math.Max(0, count - N)` omitted count and for `Take(N)`, or the omitted count will be wrong. The same applies to the light-stats `Take` and the `coarseTypesOmitted` check and subtraction, and to configurations `Take`, the `>` check and the omitted count. The vision pruner is getting the same treatment (image-per-capture cap, context share for carried images, the superseded-screenshot note), so naming style should match there.

For tests, the key guarantee is that output does not change. A golden test should build a session that exceeds every bound: more than 20 plan steps, more than 12 configurations, more than 24 type counts, over-long labels, summaries and goal, and more than 8 cached observations. It should assert the serialized block is unchanged, including the omitted counts. A second test should force the overall cap so members are dropped. It should check that the omitted-members field lists them and is never itself chosen for removal.